Listing the ODBC data sources for the wizard setup connection breaks when the application runs as a 64-bit process. The ODBC environment handle gets truncated to 32 bits. The DSN list should load reliably on both 32-bit and 64-bit builds.

Today SQLAllocEnv returns the environment handle through a ByRef Integer, and SQLDataSources takes it back as a ByVal Integer. An ODBC environment handle is pointer-sized. In a 64-bit process, a 32-bit Integer truncates it and also gives the wrong parameter width in the call, so enumerating DSNs can fail or return garbage. The fix is to declare both parameters as IntPtr. IntPtr follows the process bitness, so the same declarations work under both 32-bit and 64-bit builds. Forcing the project to x86 would also hide the problem, but fixing the declarations is the cleaner choice.

The caller also has to change. In LoadWizardSetupConnection, lngAllocate is declared As Integer and must become IntPtr to match the ByRef signature. I still need to check other uses of lngAllocate, such as comparisons with zero, that would no longer compile. A test should run the DSN listing as a 64-bit process and confirm the configured data sources appear.